The special-check code breaks on large prescriptions and carries results over between lines. The sequence-number slots filled from the sort result have room for only 31 entries, so a call with more non-empty entries runs past the end of the arrays and fails. Separately, once one line's JT001 special fetch returns a "B" entry, the "up to 2 a day" allowance stays in effect for every later line of the same call, so later lines get judged under a rule that isn't theirs. Every task count should be handled, and each line should be judged by its own lookup only.

Two routines in this class each allocate three parallel arrays with a fixed 31 slots: sp_date, fetchcnt2 and fetchcnt3 in the first, and sp_date, sp_fetchcnt and sp_fetchcnt2 in the second. They hold sequence numbers split from the sort result. The comment on the first set admits that more than 31 non-empty entries would overflow them. The number of entries can probably grow with the number of tasks in sPrmTaskArr, so a large enough input indexes past slot 30 and throws.

Rather than guard every write, I'll size the arrays to Math.Max(31, sPrmTaskArr.Length) and size the companion arrays from sp_date.Length. That keeps the old minimum for small inputs and gives one slot per task otherwise. The clearing loops are hard-coded to `< 31`: the fetchcnt3 reset and the sp_fetchcnt2 reset. They have to switch to the array's Length. Otherwise the slots past 31 keep stale counts between groups. I still need to check that the entry count can't exceed the task count. The split probably yields at most one entry per task, but that's the assumption this sizing depends on.

The second problem is check_flag. The comment says it's never reset, so a single "B" from a JT001 lookup in tr_expert_special_fetch keeps the two-a-day allowance for all later lines of the call. I'll set check_flag to 'N' right before each JT001 fetch. That covers both the fDdMqtyExecFreq > 1 branch in the first routine and the O1081 branch in the second. The fetch probably sets the flag to 'Y' when it finds the "B" part, but I should confirm that it never also relies on an incoming 'Y'. Resetting right at the fetch site is better than resetting once at the top of the method, because a top-of-method reset would still let one line's result leak into the next. The comment in the first routine also needs rewording to match.

There is also the branch that seeds count from fDdMqtyExecFreq and otherwise sets big_flag to 'Y' when the two differ. I'm making the comparison a plain `if` so it always runs after seeding. Right after the assignment the two values should normally compare equal, so this probably changes nothing for ordinary values. It only makes the "always compare" intent explicit.

Tests should cover four things. First, an input with more than 31 tasks should run without an index error, and the slots beyond 31 should be cleared between groups. Second, a call where an early line's JT001 lookup contains "B" and a later line's doesn't should apply the two-a-day allowance only to the early line. Third, the same should hold on the O1081 path. Fourth, inputs with 31 or fewer tasks should give the same results as before.